On close, the remoting appender (FentavanRemotingAppender, per its error message) releases its attached appenders before the queued events have finished sending. Events that are still being delivered on close can then be lost or sent to appenders that are already closed. Separately, events whose copies are prepared for sending in SendBuffer are not the ones that get forwarded. Closing should deliver every pending event to live attached appenders first, and what is forwarded should be the prepared copies.

Today OnClose, under lock(this), calls base.OnClose() to flush the buffer and then at once calls _AppenderAttachedImpl.RemoveAllAppenders(). Only after that does it wait up to 30000 ms on _WorkQueueEmptyEvent. The comment already says flushing may call SendBuffer again and add to the queued count. So background work still draining the queue can reach attached appenders that were just closed and removed. The fix is to move the removal after the wait, inside its own lock(this) block, so appenders are released only once the queue is empty or the wait times out and an error is reported. I keep the flush inside the first lock and don't hold the lock across the wait, because the sending work probably needs that lock to finish. The summary comment should be updated to give the new order.

In SendBuffer, eventsOutbound is filled with copied events, but events is never pointed at it, so the later sending code probably still uses the original array. Assigning events = eventsOutbound fixes that. A test should close the appender while events are queued and check that the attached appenders receive all of them before being removed. It should also check that the copied events are the ones forwarded.